When an explore scenario is saved at scene step 0 and loaded again, it comes back with the not-started value instead of 0. Players who reached step 0 see it as if the scene never started. Step 0 should survive a save and load unchanged.

PExploreScenario.sceneStep defaults to -256, which is the not-started value. It is a plain protobuf member, so the serializer probably skips it when it holds 0, since 0 is the implicit default. On load the field initializer then sets -256, and step 0 turns into not-started. The fix belongs on the member itself: mark ProtoMember 3 as required so the value is always written. I prefer this to shifting the step numbering or adding a separate "started" flag, because those would change the meaning of saved data and of every reader of sceneStep. I will also update the doc comment so the reason is recorded.

In the profile round-trip test, the saved scenario already has a playerPos, a road and an enemy. I'll set sceneStep to 0 on it and assert that it reads back as 0 after the load.